HtmlMerge exports leave a stylesheet address written as "{ProjectVariables[name]}" unfilled, so the output links to the literal tag rather than the real CSS file. The address should take the project variable's value, the way the header and footer already do, so styling can vary per project.

Right now the HtmlMerge step casts the form data to HtmlMergeFormData and then calls ConstructHeaderHtml with context.GetProjectVariables(), so tags in the header and footer get their values. OutputFormatInfo.CssUrl gets no such pass, so the link keeps the raw "{ProjectVariables[...]}" text. I'll rebuild CssUrl just after the cast and before the header is built, since the header probably uses CssUrl when it writes the link. To do that I run its string form through ProjectVariableTagReplacer.ReplaceProjectVariableTagsWithValues and make a new Uri with UriKind.RelativeOrAbsolute. That kind matters because a replaced value like "styles/receipt.css" is relative. Reusing the existing replacer keeps the tag syntax the same everywhere.

Some things still need a look. I haven't checked whether CssUrl can be null here, and the header code would need it guarded if so. It's also possible that Uri.ToString() changes the escaping of the braces, which would stop the tag from being found. A test should set a project variable, define an export whose CSS address is that tag, and assert that the output contains href="styles/receipt.css".